The grabber device class cannot deliver device events such as camera start, connection lost, temperature or CXP/GenCP/GigE events to managed code. Users need a way on the device to register a handler that receives each event together with their own context, and that reports registration failures.

The device class already has a Callbacks region, and the class has fields named DeviceEvent_callback_delegator and Internal_DeviceEvent_callback_delegator, plus a DeviceEvent_callback_func that probably turns the native _KYDEVICE_EVENT pointer into a DEVICE_EVENT_* object. What is missing is the public entry point that the IDevice interface declares: DeviceEventCallBackRegister(DeviceEventCallBack, IntPtr). I follow the same pattern as CameraCallbackRegister and StreamBufferCallbackRegister. The method stores the user delegate, builds the internal cdecl delegate and keeps it in a field so the GC does not collect it while native code holds it. It then calls KYFG_DeviceEventCallBackRegister on m_fghandle. Any status other than KY_ERR_OK raises RenvaVioException.

I pass userContext through unchanged. Per the doc comment, it is null or a GCHandle pointer that the caller keeps alive. The KYFG_DeviceEventCallBackRegister import in Module1 still needs a look to confirm that its signature matches. A test should check three things: a failing status throws, the delegate stays referenced after registration, and events with an unknown id reach the user as null.